When a form route is tapped while offline, or while another operation is already running, the handler's early exit still clears the page's busy state. This can hide a running operation's indicator and let a second operation start. Only the call that made the page busy should clear it.

RouteCommandHandler sets IsBusy to true only after its early checks. The first of these is the Connectivity.NetworkAccess test, and there are probably more before the busy point. Its finally block, though, sets IsBusy to false on every exit. An early return therefore still runs the finally and clears a flag this call never set. If another operation on the same view model holds IsBusy, that flag is wiped while the work is still running. I track ownership with a local setBusy. It turns true right after IsBusy is set, and the finally clears IsBusy only when setBusy is true. I could instead move every early return outside the try. That would change how exceptions from those checks are caught and handled. The local flag keeps the existing try and catch structure as it is.

The view model handler elsewhere that starts with an IsBusy guard has the same flaw. Its "if (IsBusy) return" sits inside the try, so the finally probably resets the other operation's flag. There I move the guard and the IsBusy assignment ahead of the try, so the finally only runs once this call owns the flag. A test should do two things. It sets IsBusy to true, triggers RouteCommandHandler with no internet access, and checks that IsBusy is still true afterward. It also checks that a normal run leaves IsBusy false, including when an exception is thrown after the busy point.